The workout generator's compatible-task lookup ignores the minimal friendliness a caller asks for. Games below the required friendliness still come back as candidates, so generated workouts can contain games that are less friendly than requested. Candidates should respect that threshold.

GetCompatibleTasks takes a minimalFriendlinessRequired parameter, which defaults to 0, but the body never reads it. The method returns the tasks of active presenters whose task is a Game and whose ControlModesSelectedForGenerator contains the given control mode, ordered by Friendliness descending. Any caller that passes a higher threshold gets the same list as one passing 0. The threshold is silently dropped, which is the bug.

The cleanest fix is to add Friendliness >= minimalFriendlinessRequired to the existing Where clause. Filtering callers' results afterwards would duplicate logic the method already promises. The comparison is inclusive, so a task exactly at the threshold stays in. With the default 0, behaviour should not change, assuming Friendliness is never negative, which is worth a check. The ordering stays as it is. Callers that pass a threshold may now receive an empty list, so I need to look at whether they handle that. A test should pin the inclusive boundary, the exclusion of tasks below it, and an unchanged result at the default.